Three problems in the test setup and test window need fixing. First, after the confirmation appears, editing the result or test path still lets Yes open the test with a path that was never checked. Second, an answer key shorter than the image list, or an images folder with no images, should not stop a test. A test with no images should end after the initial image and still record its results. Third, the score denominator should count only the answered images, not the initial image. Tests should cover all three.

Today the Go button checks both folders and then shows the confirmation panel. The TextChanged handlers for txtbxTestDir and txtbxResultDir only reset the error and warning labels, the warning flag and Go's visibility, so pnlConfirm stays up after an edit, and Yes can open formTest with an unchecked path. The fix is to hide pnlConfirm in both handlers. Re-validating inside Yes would be the other choice, but sending the user back through Go keeps a single checking path. The setup test should edit txtbxResultDir to a missing subfolder after the earlier Yes. It should then assert that the confirmation is hidden and Go is visible again.

In formTest, the constructor returns early when the images folder is empty. That skips the answer key and leaves the user's info file untouched, which is why a second folder here is pre-filled with "earlier" and "results". I want the constructor to continue instead, so the info file is rewritten and the test ends after the initial image. A short answer key is the other gap. Indexing answerKey by image position probably runs past its end once there are more images than key characters. Padding answerKey to fileNames.Length with '\0' gives every extra image an answer no keypress can match, so it never scores. Rejecting short keys at setup would also avoid the overrun, but the request is that such tests still run.

The score line's denominator currently seems to include the initial image: two images gave "1/3", and a test with no further images gave "0/1". I'll change the existing expectations to "1/2" and "0/0", and make sure the code that writes that line counts only the images from the images folder. That part still needs a look.

The new test runs both cases in one pass. The first uses a one-character key with a.jpg and b.jpg, pressing space and then 'a' and 'l'. The second uses no images and presses only space. Each run ends with btnHome visible. The first info file should record b.jpg with answer '\0', result "0" and score "1/2". The second should contain only "1", the initial image path and "0/0", which shows the old contents were overwritten. Separately, endEyeTracking and the gaze callback now share dataFile across threads, so the dispose goes under a lock and the writer is reset to BinaryWriter.Null. A gaze sample with one invalid eye uses the valid eye's position for both.